When a device log entry is recorded, its location always comes from a server-side lookup, even when the browser has already reported latitude and longitude. A location the client supplies should be used as it is, because it is likely more precise than the server's guess.

Today GetAnalyticsDeviceLogData takes only the login time by ref. It reads the "Timestamp" claim from the current principal, and if the claim parses, it overwrites the login time with it in UTC. It then always returns AnalyticsHelper.GetLocation for the current request, business unit and LocationApiUrl. Callers have no way to pass in coordinates the browser already gave them.

I am adding an overload that also takes nullable latitude and longitude. The existing signature forwards to it with nulls, so current callers keep their behaviour. The timestamp handling stays ahead of the coordinate check, so the login time is set on both paths. I accept the supplied location only when both values are present. If just one arrives, I fall back to the lookup rather than return half a coordinate. Callers that receive browser coordinates probably need to be changed to pass them through. Tests should cover four cases: both values given are returned unchanged and skip the lookup, one missing falls back to the lookup, both missing falls back to the lookup, and the login time is still updated when coordinates are supplied.